In the chart camera's fit-to-places code, the local holding the 70 km minimum span is named as if it were kilometres, yet it holds map units. The misleading name invites unit mix-ups later. It should be named for what it is, with behaviour unchanged, as part of a wider naming tidy-up.

The fitting code computes a floor span from MinSpanKm. It divides by EarthKm times the cosine of the centre latitude, and that cosine is clamped at no less than 0.05. So the result is in projected map units, the same units as maxX − minX. The code then takes the larger of each real extent and this floor and pads it by 1.4. Calling the variable minSpanKm says the opposite of what it holds. Someone reading it could reasonably multiply or divide by EarthKm again. The comment just below already says the kilometre floor is turned into map units, which makes the name the odd one out.

I rename it to minSpan and update the two Math.Max uses. The arithmetic, the 0.05 clamp and the 1.4 padding stay exactly as they are. This belongs with the other renames of cryptic locals across the project. The atlas distance code is also moving to ChartCamera.EarthKm, so that constant has to stay reachable from there. No behaviour changes. Existing fit tests, such as a single place getting the floor span, should pass untouched.